The pack-reading and pack-writing code in LauncherArt is hard to read. It walks the entry table with a hand-written enumerator loop and spells out generic type arguments and lambda parameter types that the compiler already infers. Please tidy it into ordinary idiomatic C# so it is easier to maintain. Behaviour must stay exactly the same, including how a truncated pack is rejected.

When the pack is loaded, the code builds the name-to-(offset, size) map with an explicit `List<Tuple<string,int>>.Enumerator` inside a `using` block and a `while (MoveNext())` loop. That is what a `foreach` over `entries` compiles to anyway, so I can swap in a plain `foreach` and keep the body unchanged. For each entry, if `offset + entrySize > bytes.Length` it returns early, so `index` and `data` never get assigned and the pack is ignored. Otherwise it writes `map[entryName]`, which lets a later duplicate name overwrite an earlier one, and advances `offset`. The early `return` from inside a `foreach` still disposes the enumerator, so nothing is lost there. The comments about the null index and the starting offset stay where they are.

In the writer, `OrderBy<string, string>((string f) => ...)` can drop its explicit type arguments and the typed lambda parameter. Inference picks the same overload with `StringComparer.Ordinal`, so file order, and therefore table and data order, stays the same. Nothing else in the file needs to change. A test should confirm that a pack written from a folder and then read back gives the same index. It should also check that a truncated entry still leaves the index null, and that a duplicate name still resolves to the last occurrence.